The game's serializer does not build against the ProtoBuf library the project references. Every writer that emits an integer, boolean or enum field refers to the varint wire type by a name that library does not provide, so the player profile, reward, command, platform-id and error-reply serializers all fail to compile. The serializers should build cleanly against that library. The bytes they put on the wire must stay exactly the same, because the peer decodes these messages by field number and wire type, and any shift there would break communication with it.

Every Write method in this file writes its integer, long, boolean and enum fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. The ping in the first writer and the PlatformId value are written every time. The profile fields from level to lastSeasonAllianceRank and the reward fields from actorDefinitionId to equipmentDefinitionId are skipped when zero or false. The sibling serializers follow the same pattern for their error field, which is always written.

The problem is the enum member name. The WireType in the ProtoBuf library we build against probably calls wire type 0 Variant, not Varint, so every one of these references fails to resolve. This is not a single bad line. It affects every varint header in this file and in the error-reply serializers, including the ones written as ProtoBuf.WireType.Varint, global::ProtoBuf.WireType.Varint, and the form that casts the field number through ((int)(1)).

I will rename the member at every call site. The code suggests some alternatives. I could add a constant or helper that returns the varint wire type and route the calls through it, or I could add a using alias. Both add a layer that exists only to cover a name mismatch, and an alias cannot rename an enum member anyway. These files are uniform, with one header call per field, so a mechanical rename keeps them readable and diffable against each other. It also leaves the field numbers, the zero checks and the write order exactly as they are.

The encoding itself must not move. Variant and Varint refer to the same wire type 0, so a header for field 1 is still (1 << 3) | 0 = 8, one byte, as the error-writer comments describe. OK still costs two bytes, 0x08 and 0x00. The xp field still goes out through WriteInt64, and its reader has to use ReadInt64, so I will not touch the value writers. The unconditional headers for ping, the PlatformId value and the error fields have to stay unconditional. In the error writers, an unmapped code still throws after its header is written. I am only fixing the name here, not that behaviour. The PlatformId writer only passes values from 1 to 5 to WriteInt32, and the rest of that method stays as it is.

Other code still needs a look. The matching Read methods may compare wire types or call skip helpers with the same member name, and any hand-written code that builds headers would have the same problem. I will search the whole project for WireType.Varint in every qualified form so that no file keeps the old spelling. I will not rely on the compiler to find them one file at a time.

A test should check the wire format byte for byte, not just confirm that the build succeeds. I would serialize an error reply with the OK code and expect exactly 0x08 0x00. I would also serialize a message whose ping is 0 and confirm that field 1 is present. A profile with a large xp value should round-trip through WriteInt64 and ReadInt64 without being truncated. A reward with isPlayerXp and isEnergy set should decode to the same booleans. Zero-valued profile fields should still be absent from the output. Comparing the serialized bytes against stored known-good samples would catch any accidental change to field numbers or wire types across all the renamed call sites.